When the logging tests copy their binaries into a temporary program directory, the mix of full paths and a bare "NLog.dll" name is handled inconsistently. Every file should be copied reliably from the test base directory, so the isolated program has all the assemblies it needs.

Right now, when `programCopy` is false, the loop walks `Directory.GetFiles(AppContext.BaseDirectory, ...)` and appends the bare name "NLog.dll". Then it calls `Path.Combine(AppContext.BaseDirectory, file)` on each entry. That works only by accident. `GetFiles` returns paths already rooted at the base directory, and `Path.Combine` throws away its first argument when the second is rooted. So only the bare NLog name really depends on the combine. Mixing the two kinds of entry makes the copy source unclear and easy to break.

I'll make every entry in the sequence a full path by building the NLog entry with `Path.Combine(AppContext.BaseDirectory, "NLog.dll")`. Then `File.Copy` can take `file` directly. The destination stays `Path.Combine(program, Path.GetFileName(file))`, and that still works for every entry. No other code needs to change. A test should check that the temp directory ends up with every Jaltelio.Common.Utils.Logging* file and NLog.dll, and that the copy succeeds.